On the AD9739A eval board form, the pause button appears even when the connected LVDS interface cannot pause playback, and a failed vector download leaves the form's controls stuck in their in-progress state. Pause should only be offered when it works, and the form should become usable again after a download error.

When the synchronization mode is known, the form hides the play, pause and stop buttons in Slave mode and shows them otherwise. Pause is treated like the others, but pausing probably requires the extended interface, IConverterInterfaceIxnebexExtended, so a plain lvdsInterface offers a button it cannot serve. I'll make pause's visibility require both the non-Slave condition and that lvdsInterface is the extended interface. Play and stop keep the current rule. Hiding the button seems better than leaving it visible and failing on click.

In the download error handler, the catch only shows a MessageBox. Whatever the download disabled beforehand probably stays disabled, so the user cannot try again. After the message I'll call a RestoreControlsAfterFailedDownload helper. That helper still has to be written so it mirrors what the download path turns off. A test should check two things: pause is hidden with a basic interface and shown with the extended one outside Slave mode, and the controls are re-enabled after a download that throws.